When a limited-time offer starts while the shop is closed (for example, "Energy_01" firing from the main screen), the shop's sale panel should stay hidden instead of appearing over whatever screen is up. The offer should still be listed once the player opens the shop.

When an offer's timer starts, the event is posted and the shop redraws its packages list. That redraw probably runs the panel's Reset, which turns on the holders for the listed offers. The panel's Active seems to toggle only what the base class handles, not the panel's own game object. So a holder switched on while the shop is hidden can become visible, and "sale_01panel" shows outside the shop. I plan to override Active on the panel class so it sets go active or inactive along with calling base.Active. Then anything Reset enables stays unseen until the panel itself shows. I prefer this to guarding the shop's redraw path because any panel that is refreshed while hidden has the same exposure. Whether the override affects other panels that already manage their object this way still needs a look.

The test starts the program and posts the "Energy_01" offer. After half a second it asserts that "sale_01panel" is not visible. It then taps "main_framegold01" and "buckgoldshop_btn06" and asserts that "sale_01panel/sale_01_table/LtoInfo000" is visible. This pins down both sides: the redraw still lists the offer, and the list stays hidden until the shop opens.